The recipe book screen for the apothecary and cooking books no longer builds. The shared UI widgets (nine-slice panels, labels, pressable features, the book, control hints) have renamed or dropped some optional parameters, and this screen still calls them with the old names. The cooking book also has a filter, but a recipe entry cannot be faded to show that the filter leaves it out. Every entry draws at full strength, so filtered-out recipes look the same as matching ones. I want the screen to build again and filtered-out entries to be able to appear faded.

Right now the screen builds each `RecipeInBook` entry from a nine-slice background, a pickupable icon and several `UILabel`s, and the `UIFeature_Pressable` calls `SelectRecipe` on click. These calls use named optional arguments. The nine-slice takes `multiply:` for its scroll bar style. The labels take `scale:` for the write style, and the heading labels also take `selectColouring: true`. The pressable feature takes `accept:`. `UIBook` takes `backgroundSprite:`, `pageSprite:` and `overflowOffset:`, and the cooking filter hint `UI_ControlHint` takes `actionsToShow:`. The shared widgets have settled on a new set of parameter names, which is why other screens are moving to `scrollBar:`, `style:`, `textStyle:` and `mapping:` in the same way. So these named arguments no longer match, and the file fails to compile.

Most of the fix is renaming to the current names: `scrollBar:` on both `UINineSlice` calls, `writeStyle:` on every label, `action:` on the pressable feature, `backSpriteName:`, `pageSpriteName:` and `backSpriteOffset:` on the book, and `mapping:` on the control hint. `selectColouring` is different. It has no new name, so I drop it from the heading labels. The widget probably no longer offers that option. I should check whether those labels now colour themselves on selection by default or simply stop doing it. The values stay the same. Each call only gets its new keyword.

The other part is visual. The filter window behind the "UI_Filter" hint should be able to mark entries that don't match, without taking them out of the book. Taking them out would change the page layout and the page numbers, which the book keeps across closing and reopening. Fading them keeps the layout steady. I'll add a public float on `RecipeInBook`: 0 draws normally and 1 means not seen. I'll override `Draw` to pass `color * (1f - value)` to the base. The value defaults to 0, so every entry draws exactly as before until something sets it.

I'm choosing a draw-time multiplier over changing each child element's colour at build time. Entries are built once in the constructor, and the filter can change while the book is open. Scaling the colour passed to `base.Draw` covers the whole entry in one place and needs no rebuild. I need to confirm that `base.Draw` passes the colour down to the children: the background, the icon, the labels and the cannot-make-it-here overlay. If it doesn't, only the panel itself would fade. I'm also leaving the press feature alone. Whether a faded entry can still be picked is a separate decision for the filter code.

Edge cases: the value should stay between 0 and 1. A value above 1 gives a negative factor, and how `Color` handles that is not worth relying on. I'll describe the range in the doc comment and let callers keep to it. The `instant` flag passes through unchanged. Multiplying the whole colour scales alpha as well as RGB, and that fits premultiplied-alpha drawing. Something still has to set the value when the filter changes. That wiring probably belongs with the filter window code.

For testing, first the screen has to build, and both the apothecary and cooking books should open with the same sprites, page numbers and back-sprite offset as before. An entry at 0 should draw the same as today. At 1 it shouldn't be seen, and an in-between value should fade the whole card, labels included. I'd also check that the recipe labels still use the heading style and write instantly after the keyword change.